When adopting an existing central server, the option that sends this terminal's current stock as the initial inventory has a vague name. It does not say that only the stock is sent and the history stays local. It should be named for what it does, so callers and readers choose the right mode.

In `AdoptAsync`, when the mode is `SyncClient.AdoptMode.FromHere`, the code calls `InitialStockSnapshot(context)`. It then logs that the initial stock was written as a stock taking and that the history stays on the device. Any other mode uploads the whole history. The name `FromHere` only hints at "start from this point", and someone reading a call site cannot tell that it means "send current stock as the inventory count". The XML doc comment also has to explain it. I want the enum member to describe the outcome, so I rename it to `InitialStock` and update the `<see cref>` in the summary and the comparison in `AdoptAsync`.

A full rename fits better than an alias. Keeping both names would leave the old, unclear one in use. Because it is a rename, the enum declaration in `SyncClient` and every caller, probably the UI that offers the choice, must change at the same time or the build breaks. Behaviour stays the same. A test should check two things: adopting with the renamed mode writes the stock-taking snapshot and does not upload the history, and the other mode still uploads the full history.